Battle rewards are paid more than once. After a battle and a return to the general map, every copy of the rewards controller that has ever woken pays the reward again, so money and other rewards pile up. Separately, a fleet with only a mothership and no escort ships is never checked for rewards. Each reward should be paid exactly once.

Right now every `RewardsController.Awake` overwrites `Instance` and subscribes `PayAfterBattleReward` to `GlobalEventsController.Action_StartEvent`. Only the first copy is made persistent with `DontDestroyOnLoad`. Nothing ever unsubscribes. Each time a scene containing the controller loads again, another handler joins the event, so one start event pays several times. I'll make later copies destroy themselves and return early, before they set `Instance` or subscribe. I'll also add an `OnDestroy` that unsubscribes, so a destroyed object never leaves a handler behind. I prefer this to just guarding the subscription with `created`, because the stray copies would still exist and still take over `Instance`.

In the reward path, the mothership check sits behind `Ships.Count > 0`. A player with no escorts therefore gets nothing checked. That condition should depend on `MotherShip != null` instead, so the check runs once the shop has assigned a fleet. The existing test should extend to a second battle followed by a return to `GeneralMap`, and assert that money reaches 160 rather than some larger, doubled figure.